The dialog-type and flight-mode enums have been moved to one consistent naming scheme, where each dialog identifier says which setup area and field it belongs to, and the flight modes use short, uniform names. The hotkey setup screen still uses the old member names, including a generic tab-dialog type for the hotkey action picker and a flight mode spelled differently from the other screens, so it no longer fits the rest of the code. It should use the new names, and each dialog's result must still reach the right hotkey field.

This view model opens three kinds of dialog. The hotkey action picker calls ShowSelectionTabDialog with E_SelectionTabDialogType.Action and passes the slot index. The "is default for" picker builds a list of flight-mode names, one of them E_FlightMode.DualLiquid, and calls ShowSelectionDialog with HotKeySetDefaultFor. The hotkey-set picker calls ShowSelectionListDialog with HotKeySet. The other setup view models are moving to a scheme where the dialog type names the screen and field. The input screen, for example, now uses DevicesInputDefaultFor and DevicesInput, and the flight modes become LiquidDual, Liquid, DryGate and DryMetered. The enum definitions are probably being renamed at the same time, so these old references would stop compiling.

I map each old name to its counterpart. Action becomes HotKeySelection, which is the important one. Action was a vague name for what is really the hotkey slot picker, and whatever handles the tab dialog result has to use the same member to route the choice back to this slot. I still need to check that the result handler switches on the renamed member and not on a leftover. HotKeySetDefaultFor becomes HotKeysDefaultFor, HotKeySet becomes HotKeys, and DualLiquid becomes LiquidDual. That last one also removes a mismatch with the input screen, which now uses LiquidDual too. I could keep the old members as aliases, but that keeps two names for one thing, and the other screens don't do it.

The edge case worth checking is ToName. The comment says the current choice is passed as its display name, so it must match one of the entries in currentListChoices. If ToName uses the member name and not a description or translation, a rename changes the strings the user sees and breaks the match against any IsDefaultFor value already saved. I need to confirm how ToName resolves names, and whether stored settings keep enum names or numbers. A test should check that the default-for list contains the string from IsDefaultFor.ToName() for each mode, and that choosing a hotkey action and a hotkey set updates the right model fields.